The setup code for the appearance preview screen talks to the sprite and effect renderers through overloads with unclear names. These are `bex` on the sprite renderer and `dml` on the effect renderer, each reused for unrelated jobs: handing over the sprite batch, handing over the content manager, assembling frames, and rendering. That makes the screen hard to read and easy to get wrong. It should call the same descriptive renderer operations the rest of the game now uses, so setup and preview rendering read clearly and stay consistent across screens.

Today the screen's setup hands the renderers their resources through overloaded calls. `bex` on the sprite renderer and `dml` on the effect renderer each take the SpriteBatch in one call and the ContentManager in another. After that, the GraphicsDevice is assigned through a property. RefreshPreview calls `bex` twice more, once with appearance, playerStats and 0 to assemble the frames, and once with renderSpriteBatch and a ref renderTarget to draw. The only thing telling these four calls apart is their argument types, and the reader has to guess what each one does. The renderer call sites elsewhere are moving to descriptive names: SetSpriteBatch, SetContentManager, BuildLayout, BuildTextures, RenderPreview. So this screen has to move too, or it won't match the renamed API and will probably stop compiling.

I'm mapping each call one to one. The batch and content setters become SetSpriteBatch and SetContentManager on both renderers. The frame assembly becomes AssembleFrames, and the ref draw becomes RenderFrameSetA. The GraphicsDevice assignments stay as they are. Order matters in RefreshPreview: frames are assembled, then the draw fills renderTarget by ref, and only then is previewPicture.PictureTex assigned. The existing comment already says this, so I'm keeping the sequence. I'm not collapsing setup into one combined call, because the other screens set batch and content separately as well. Nothing about behaviour should change. A check should confirm that the preview still shows the rendered appearance after a colour change, and that the renderers receive the same batch, content and device as before.